PatientService is split across several partial files, and each part refers to the same injected dependencies by a different name. This file uses short, unclear identifiers such as gin, giq, giw, gjd, git and giv. Other parts use underscore-prefixed fields, and one part declares its own primary constructor with yet another set of names. This makes the class hard to read and review, and the parts disagree about what they depend on. I want every part to use one consistent set of descriptive names for the database context, mapper, center lookup, accounting and other services, with behaviour unchanged.

In this file, PatientService reaches its dependencies through names that say nothing about their role. gin is used for the database sets (Receptions, BankTransactions, Patients, Banks). giw supplies GetCenterId. giq supplies the mapper's ConfigurationProvider. gjd provides insurance, gender and date helpers. git fetches accounting objects and adds account documents. giv gives access to HttpContext for the creator id. Nobody can tell from a call site what any of these is without looking up its declaration.

The underlying problem is that the partial parts of one class do not agree. One part declares a primary constructor taking context, mapper, centerService, cacheApi, sqlServiceGateway, staticCacheManager and accountingGateway. Another part uses _dbContext, _centerService, _mapper and _fileStoreApiService. This part uses the short names. A class can only be built one way, so these have to settle on a single declared set of members that every part resolves against.

I will use one descriptive name per role and update every reference: context, mapper, centerService, staticDataService, albenorAccountingService, httpContextAccessor, and, in the other parts, cacheKeyService, cacheService and fileStoreService. The primary-constructor part looks like the obvious place to standardise, since it already has context, mapper and centerService. But its parameter list lacks the static-data helper, the HTTP context accessor and the file store, and it splits accounting across names. So I am removing that primary constructor and relying on a single declaration of all dependencies. Where that declaration lives, and that it covers every name used, still needs a look. I will not add forwarding properties or aliases, because they would keep two names for one thing.

This has to be a pure rename, so the logic must stay byte-for-byte the same. GetPatientFinancialHistoryAsync still filters receptions by center, returns an empty PagedList when the patient has none, and pages only bank transactions with a null WalletId. The debt-settlement path still rejects payments above the debt with the same message, builds the document as Verified with CustomType 5, and takes CreatorId from the current user's identity. I need to confirm that the service now named albenorAccountingService offers GetAccountingObjectForAccountDocumentAsync, AddAccountDocumentAsync and GetAccountingObjectBalanceAsync. The last was previously called on accountingGateway. I also need to confirm that cacheKeyService and cacheService expose TryGenerateGetPatientsCacheKey, TryGetValue and Set with the same semantics as cacheApi and staticCacheManager.

Other parts of PatientService need the same treatment, and there are probably more than I have listed. The sqlServiceGateway parameter disappears with the primary constructor, so I need to search for any remaining use of it. Dependency registration is probably convention-based through IScopedDependency, but every new dependency type must still be resolvable from the container.

Tests should mainly prove that nothing changed in behaviour. The project must compile with no leftover references to the old names. Test setups that construct PatientService directly will need updating to the new constructor shape. Useful assertions are that financial history returns an empty list when the patient has no receptions in the center, that the debt-settlement document carries the current user's id as CreatorId and the expected status and type, and that the cached patient list is returned on a second call.